Two report buttons misbehave. Stock sales opens its pivot without first asking for a date range or stores, so it runs on whatever filter was left from before. The best-seller metric gets a grouping it cannot handle when items were filtered by something other than style. Both should produce correct results.

Right now mStockSales_BE_Click calls xStockSalesPivot.ShowForm straight away. That pivot reads the date range and store groups that xFilterForm9 sets, so without that filter step it uses stale or default settings. I will show xFilterForm9 first and open the pivot only if it returns true. That way, cancelling the filter also cancels the report, the same pattern StartBestSellerMetric already follows with xFilterForm12d.

In StartBestSellerMetric, FilterSettings.Default.GroupBy holds the name of the tab that filtered the items, such as "Style". The metric only understands "none" (by item) or "style". I will map it after the filter returns: "Style" becomes "style", and anything else becomes "none". The match is case-sensitive, so I need to check which values the filter form really writes. A test should press both buttons with the filter answered, checking that stock sales reads the chosen dates and stores and that the best-seller metric runs for both a style and a non-style filter.